When a report contains chapters numbered 10 or higher, its entries are grouped under the wrong parent. An entry like "12.1" is treated as belonging to chapter "1". Entries should be grouped by their full top-level number. Also, rebuilding the document should not carry over relevance data from an earlier build.

The grouping loop compares each entry against `number` using `entry.Remove(1)`, which keeps only the first character. That works while top-level numbers have one digit, but "12.3" becomes "1". So two-digit chapters either match the wrong parent or never match their own. Taking the text before the first dot with `Split('.')[0]` gives the whole top-level segment. An entry with no dot then compares as the whole string, and an empty entry no longer throws the way `Remove(1)` does. I keep the comment in step with the new rule.

Separately, the rebuild path clears `Pages` and `pageParents` but not `relevances`. A repeated rebuild probably piles up stale relevance entries, so I clear it alongside the others. A test should check that "1.2" and "12.2" are grouped under "1" and "12" respectively. It should also check that rebuilding twice leaves `relevances` matching a single build.